The enum for device identifiers has an unclear name, TallaNix, that says nothing about what it holds. Readers of the archive reader, the converters, the network device types and the tests have to look it up to learn that it is the device id. Give it a descriptive name. Keep the values the devices report.

The enum holds the 32-bit id a device writes into the archive header, and ArchiveReader casts the header's second uint32 to it. It is used in many places: ArchiveFile.Device, GetSlots, GetDeviceName, the PMU 31A coefficient branch, NetworkDeviceType's members and doc comment, and the test helpers. The name TallaNix is unclear and does not say what the type is, so I rename it DeviceType. Adding an alias or a wrapper type would leave two names for one concept. The enum's own comment says its values must not be renumbered, so I change only the name and no member names or values. NetworkDeviceType still has to compile against the renamed type.

In this test-helper file, Archives.Write takes the device as a parameter, and Line and Fault pass Pmu31A and EnmuA. These need the new type name, as do the other test files that call Archives.Write. The header layout stays the same, so the existing tests that check a.Device equals DeviceType.Pmu31A should keep passing and confirm the id still round-trips. I still need to search for leftover references, including in comments, strings and any reflection-based code.